Title badges decide whether they are premium from a title lookup that no longer matches how titles are now loaded: from the degree master, on demand, through the shared master data. The badge helper should read premium status from that master. Asset groups also need the badge resource list without passing a fetch flag.

DegreeHelper checks DegreeMgr.Get((int) id).IsPremium in two places. The first is when it builds the resource list, which is texture, then material and mask for premium badges. The second is when it applies the texture and material to a UITexture. Titles now come from Master/degree through MasterDataMgr.DegreeMgr, which is built on first access. DegreeMgr is now an instance class, so a bare DegreeMgr.Get no longer reaches the loaded data. I will route both checks through Data.Master.DegreeMgr. Both call sites then read the same lazily built instance, and I avoid adding a static wrapper.

DegreeMgr.Get falls back to the first title when an id is missing from the master, so unknown ids use that title's premium flag. If the master has no rows, Get returns null, and IsPremium would fail; that path still needs a look. The asset-group overload goes in its own file and just forwards with isFetch false, so DegreeHelper becomes partial. A test should pin down that a premium title yields three paths in texture, material, mask order, and a non-premium title yields only the texture.